MediaPlayerState.StatusEnum has three names for one value, Closed, None and SafeToAssignItem, all equal to 0. This makes status checks hard to read and invites misuse. The enum should keep only Closed, and every caller should compare against that one name.

In this engine, the loaded-players query filters out players whose status is `None`. The start-log-playback path asks `GetAvailablePlayerCount(SafeToAssignItem)` before it warns "There are no empty Players available to use". Both names are aliases of `Closed = 0`, so behaviour is the same. The trouble is that the reader has to know the enum to see that "None" means a closed player and not "no status". Once the aliases go from `StatusEnum`, these references no longer compile. They have to use `Closed`.

I am replacing the names one for one and leaving the logic alone. The `<>` comparison keeps meaning "any player not at 0". The count still uses the "<= value" availability rule described in the enum's summary, and that summary needs updating to drop the alias note. Other callers change the same way, for example the `FirstOrDefault` lookup in `MediaListPlayer`. The rest of the project probably still needs a search for `None` and `SafeToAssignItem`. A test should pin down two things: the available-player count with all players closed versus cued, and that the mic player with `MediaId` -99 stays excluded.